The rule tests stop after the first hit, so nothing checks that the damage repeats later rather than happening once. Nothing covers the intro cinematic ending and loading LVL1, or the final "GG" scene playing its song and showing its end canvas only once enabled.

The existing test only checks that health drops from 4 to 3 after a 0.3-second run. That would still pass if the damage fired once and never again, or if it repeated far too often. I extend the same test: after a further 1.8 seconds health must still be 3, and after another 0.3 seconds it must be 2. This pins a gap between hits without my claiming the exact interval. It also means a stuck or over-eager repeat now fails.

For the scene flow I add a new test that drives everything through the harness commands the other tests use. It starts "Intro", calls EndCinematic on the Cinematic object, runs 0.1 seconds, and expects Scene to be "LVL1". It then starts "GG" and checks that FinalSong is playing and that EndCanvas starts inactive. Next it sets End's CanvasEndEnabled.EndAviable to true, runs 0.1 seconds, and expects the canvas to be active. The field name is spelled oddly, but the set command must match it exactly, so I keep it as it is. Checking the inactive state first matters. Without that check, a canvas that is always on would pass.